The game-mode code that drives outland levels is very hard to read. Every UI lookup goes through a locator accessor called GetTaskProgressBar(), even when it fetches the revive panel, the pause view or the HP window. Many calls on those panels are made through short, meaningless method names such as kwe, nxs, nxq, jmf, jyv and jhr. The music controller's audio source is reached through nxn(). I want these call sites to say what they actually do, with no change in behaviour, so that the victory, revive, time-up and HUD flows can be followed and maintained.

Today this class reaches every panel through BehaviourLocator<Panel, Bhvr>.GetTaskProgressBar(). The accessor name suggests a single task progress bar, but it returns whichever panel the type arguments name. That includes TargetShowPanel, ScreenAlphaPanel, OutlandFinishUi, RevivePanel, BuffPanel, HPWindow, Mercenary and others. The name already misleads readers: comments elsewhere talk about "the task progress bar" when the code is toggling the HP window. So the accessor becomes GetInstance(), and every call site here switches to it. The same switch is needed across the other UI, AI and statistics files that use the locator.

The second problem is the method names on the panels themselves. In this file there are kyp on the screen-alpha panel (the fade before teleporting), kmh on the finish UI, and kwe on the revive panel. There are also nxs and nxq used to close and open windows, jmf for the buff panel's visibility, and jyv to end the HP window's ash effect. A reader has to open each panel to learn what these do. They become StartSceneCameraAnimFade, ShowFinish, ShowRevive, CloseWindow, OpenWindow, SetVisible and EndAshEffect. The HP window's companions, jyu and jyt, become StartAshEffect and ShowDangerEffect where they are defined. BgmController.nxn(), used to stop the music in both the victory and failure paths, becomes a MusicSource property.

Some of these names are not new. Call sites elsewhere already use OpenWindow(), CloseWindow(), SetVisible() and isActive on locator results. So I am partly folding nxq, nxs and jhr into members that already exist, not only renaming them. That is only safe if they do the same thing. I still need to check the panel base type: nxq and nxs must add nothing beyond OpenWindow and CloseWindow. jhr() must return exactly what isActive reports. If they differ, the revive and close paths in OnPlayerRevied, ShowOutlandUi, the mercenary spawn loop and the rest-time check would quietly change. In that case I would have to keep the extra work under a clear name.

I considered leaving the old names as thin wrappers to shrink the change. But that keeps two names for one thing and does nothing for readability. The change is mechanical enough that the compiler will catch any call site I miss. A clean rename across the project is the better trade. The locator accessor and each panel method are renamed at their definitions, and every caller follows. That includes the window registration code, which calls BgmController.HideWindow and becomes SetCloseAtOnce. It also includes the message box call MessageBox.ShowMessage, which becomes Show.

For edge cases, the conditions in this file must keep their exact shape. The tick guard still skips GameLevel.GetSwitchCenter().Tick() while the target-show panel is visible or isPreCrossed is set. The rest-time getter still tests restTime <= 0 together with both panels' active state. The revive callback still closes the revive panel on both branches. Only the identifiers change. Some comments still speak of a "task progress bar"; those probably need a separate look, but their wording does not affect behaviour.

Since the intent is zero behaviour change, a test should pin down that the renamed paths act as before. On victory, music stops, time pauses and the finish UI is shown. On a failed revive, the revive panel closes, and a successful revive resumes time. When rest time expires with neither the revive nor the pause panel active, a time-up revive is offered. ShowOutlandUi opens the timer, score and count views for the matching outland IDs. A full project build is the first gate, since any leftover old name fails to compile.